The method that loads the manual-add player history and trims it to the allowed count is hard to read. Its loop variables and counters have names like current, current2, current4, num, num2, text, text2, list and removed2, which say nothing about what they hold. Anyone checking the subnet-based pruning or the oldest-first pruning has to trace each variable by hand. I want the names to describe their roles, such as the history entry, the count over the limit, and the local and player subnets. Behaviour should stay exactly as it is.

The method deserializes a PlayerHistory and walks its Items. For each item whose Uuid parses to a non-empty Guid, it builds a LANPlayerStatus from the item's name, host, model, port and decrypted password. It registers that status and records the item in m_ManualAddPlayerStatusMap. If the map then holds more than LANPlayerConstant.MAX_ALLOW_PLAYERS entries, it prunes in two stages. First, when a local IP address is available, it drops entries whose host shares the local address's prefix up to the last dot, until the surplus is used up. Then, if the map is still over the limit, it sorts the remaining entries by ManualAddTime ascending and removes from the front until the surplus is gone.

The logic holds together. What's wrong is the naming. current, current2 and current4 are the same kind of thing, a PlayerHistoryItem, in three loops. num and num2 are both "how many over the limit". text and text2 are the local and player subnet prefixes. list is the history sorted by add time. None of that shows in the names, so you have to reread the method to follow the pruning.

I'll rename rather than restructure. Pulling the two pruning stages into helpers is tempting, but that touches control flow and makes review harder for what should be a pure readability change. So I'll keep the structure and comparisons exactly as they are and only choose descriptive names. I'll use historyItem as the loop variable in all three loops. Their scopes don't overlap, because each foreach ends before the next starts, so reusing the name is legal in C#. I'll name the surplus counter excess in both pruning blocks. That also works: the first sits inside the localIPAddress check, the second inside the later count check, and these are sibling blocks, not nested ones. The same reasoning lets removed2 become removed in the second block, since the first removed is declared inside a different loop body. I need to confirm that no enclosing scope in the method already declares excess, historyItem or removed, or the compiler will reject the shadowing. The subnet strings become localSubnet and playerSubnet, and the sorted list becomes itemsByAddTime.

None of the edge-case behaviour changes, so I'll carry it over as is. A host without a dot still makes LastIndexOf return -1 and Substring throw, just as now. The Guid.Empty skip stays. The subnet comparison is still ordinal and case-insensitive. The sort is still ascending by ManualAddTime, so the oldest entries still go first. The two break conditions still test the surplus counter with less-than-or-equal-to zero before each removal.

Nothing outside this method should need to change. Every renamed identifier is local, and the fields, types and constants it uses keep their names.

Since the change is meant to preserve behaviour, a test should load a history with more entries than MAX_ALLOW_PLAYERS, some sharing the local subnet and some not. It should check that same-subnet entries are removed first, and then the oldest by ManualAddTime, until the map is back at the limit. A second case should have no local IP, so only the time-based pruning runs. A third should include an entry with an empty Guid, to confirm it is neither registered nor added to the map.